In the 64-bit unsigned tag converter, Linear and Sqrt scaling silently wrap on overflow. Large raw values then produce wrong engineering values that look valid. When the scaled result cannot be represented, the conversion should report failure instead.

Today the Linear branch does its multiply, subtract and add in plain unchecked UInt64 arithmetic. Two cases wrap around and feed a wrong engineerValue downstream with success reported: a large span times a large offset, and a tagValue below MinValue. The Sqrt branch squares tagValue in UInt64, and its own comment admits this wraps once the raw value is above 2^32 - 1. So Cast receives a garbage square.

For Sqrt, I square in UInt128. I fail when the square exceeds UInt64.MaxValue, and only otherwise narrow and pass it to Cast. For Linear, the 32-bit sibling widens to decimal, but two UInt64 differences multiplied can exceed decimal's range. So here I wrap the expression in checked and return false on OverflowException. Tests should cover four cases. In Sqrt, 2^32 - 1 should still succeed and 2^32 should fail. In Linear, a product that overflows should fail, and a tagValue below MinValue should fail rather than wrap.